In the right-edge parking trigger, the collider parameter of the enter and exit handlers is named ParkingArea. The name is misleading because the argument is the object entering or leaving, usually the player's car, not the parking area. It should be named for what it holds, as part of a naming cleanup across the parking scripts.

Today Parking_Right's OnTriggerEnter and OnTriggerExit each take a Collider called ParkingArea. They check whether its gameObject is tagged "Player" and set or clear the static ParkingTrigger.Isouter_RightCollider. The trigger zone itself is the parking edge, and the argument is whatever touched it. Calling that argument ParkingArea reads backwards and makes the flag logic harder to follow. The sibling scripts for top, left and bottom, and ParkingTrigger itself, use the same name. Renaming only here would leave the set inconsistent, so I rename the parameter to collider in all of them together.

This is a pure rename. Unity finds these handlers by method name and signature, not by parameter name, so dispatch is unaffected and behaviour does not change. The tag check and the true/false writes stay exactly as they are. There is nothing new to test. A quick play-through should confirm the right-edge flag still goes true on entry and false on exit for a "Player"-tagged collider.